The report function that prints a company's address on documents misbehaves. Address parts the caller asks to leave out still appear in the output. A fourth, localization argument is probably not accepted by the expression engine. When several documents are generated at once, one report may pick up another's localization. Printed addresses should honour the omitted fields and the requested language for each document.

Evaluate turns the requested names in propsNameToOmmit into PropertyInfo objects, but it looks them up on GetCompanyDataResult rather than on CompanyData, which is the object it actually clears. Names that don't exist on that type come back null, and the Where filter drops them without complaint, so nothing gets omitted. That likely explains the silent failure. Looking the names up on typeof(CompanyData) lines up with _addressProperties, which is already built from CompanyData names. The localization value comes from operands[3]. I suspect the base class's MaxOperandCount caps the argument count below that, so I'll override it to -1, meaning unlimited.

_localization is an instance field that Evaluate writes and other code later reads. The function object is probably shared by concurrent report renders, so two documents can overwrite each other's value. Marking it [ThreadStatic] static gives each thread its own copy. That only holds if the value is set and read on the same thread within one evaluation, which I still need to confirm. A test should check that an omitted property such as Street really comes out empty, and that a fourth operand reaches the translation.